The main window's File > Export statistics command has no end-to-end test against a real translation database. Nothing checks that the user is asked once for an .xlsx file, that the workbook is written with the expected figures, and that the expected messages appear, in this order: the licence notice for a viewer setup, then the export-success message. The existing admin/user login test also builds login forms off the UI thread, which does not fit tests that drive real windows. These UI-driven database tests should run reliably and not interfere with each other, so regressions in this workflow are caught.

The login test in DatabaseTests calls `login` and constructs `FrmLoginModel` straight on the xUnit worker thread. The model creates `frmLogin` itself, so a WinForms form is being built on whatever thread the test happens to run on. That has been tolerable while it was the only form-creating test in the class. It stops being tolerable once I add a test that opens the real main window through `UiAnswers.Run`, because the class's forms should all live on one UI thread. So I wrap the whole body of the login test, including all its assertions, in `UiAnswers.OnMainThread`. The cleanup in `finally` stays on the test thread as it is today.

The gap I actually want to close is File > Export statistics. Testing the statistics generator alone would skip everything that can go wrong around it: the path that opens the database the way Database > Open does, the save dialog, the progress dialog that fills the template, and the messages shown at the end. I build the main window with `Program.CreateMainForm` and call `main.OpenDB` on a database made by `PgTestDBs.NewProject`. I close the project's data source first so the window opens the database itself. The click handler `HandleClickFileExportStatistics` and `CloseFile` are non-public, so I reach them by reflection rather than widening their visibility just for a test. The window's `Session_` also needs the test's `TEMaster` before the database can be opened, and that too goes through reflection.

Isolation matters here. I point `XDG_CONFIG_HOME` at a fresh temp directory named after the database, so the window does not read or write a real user configuration. I close the splash form that `CreateMainForm` leaves up. I set `ExTEMessageBoxIF.ActiveUIFB` to the `UiAnswers` instance, so message boxes and the file dialog are answered by the test and their ids recorded. I dispose `main` in a `finally` so a failed assertion does not leave a window behind.

Licence state is shared process-wide. The test resets it with `LicData.I.clrData()` so it sees the same starting point regardless of test order. I put the class into the "LicData" collection so it never runs in parallel with other tests in that collection. Beyond noting that the window then behaves as a basic-style viewer and shows the `frmMain.LicNotValid` notice, I don't rely on how that check works.

The project has one translated row and one empty translation. That is a small but non-trivial input for the template, and it is why cell D9 should come out as 4. I read the file back with `OfficeOpenXml.ExcelPackage` and convert the cell value to double, since the stored type may vary. For the new code I need `System.Linq` and `System.Reflection`, plus the `Telvinia.TE.Client` and `Telvinia.TE.LicenseCheck` namespaces for `frmMain`, `Program`, `SessionIF` and `LicData`. The EPPlus reference should already be available to the test project, but I will confirm that.

The test pins down four things. The main window opens the database and returns true. Exactly one file dialog is shown, and its filter contains "*.xlsx". D9 of the first worksheet holds 4. The message ids are exactly "frmMain.LicNotValid" followed by "info.StatsExportSuccess", so an extra or missing prompt fails the test.